Some callers still use the older form of NoticeUI.Show, passing a pay config as the third argument, and the notice has no overload for it. These notices should work again and show the item's price after the message.

NoticeUI.Show today takes the message, a CallBack_Void_B for the answer, and a CallBack_Void onClose that runs when the notice closes. Callers that pass a pay config in that third position have nothing to bind to. I'll add a generic overload with T constrained to PayConfig. A plain PayConfig parameter next to the CallBack_Void one would make a bare null third argument ambiguous. With the generic, null gives no type to infer T from, so it still goes to the callback form. That is also why the doc says the config is never null, though I guard against null anyway. The new overload forwards to the existing Show with (CallBack_Void)null, so it never picks itself and no close callback runs.

For the price, only the first positive one counts. The order is priceInMoney as 元, then priceInDiamond as 钻石, then priceInCoin as 金币. It is appended in parentheses. If all three are zero, the message stays unchanged. Tests should cover each currency's suffix, the precedence when several prices are set, the zero case, and that a null third argument still reaches the callback overload.